The file declaring IPropertyPageFactory has a pile of unused using directives and a "// SKELETON" marker, and nothing says what the interface means. It should be a clean, documented declaration, so anyone implementing it for cPropertySheet knows what GetPropertyPages must return.

Today the interface is a single method, GetPropertyPages returning IPropertyPage[]. The file has a "// SKELETON" comment and about a dozen using directives (System.Data, System.Xml, System.Reflection, several LORVETEC namespaces and others). The declaration needs none of them, because IPropertyPage lives in the same LORVETEC.Graphics.GeomEngine namespace. The neighbouring files I'm tidying, IPropertyPage, DbmsFeaturesDlg and Dataset, carry the same boilerplate, so I'll handle this one the same way: drop the marker and every unused using, and add XML doc comments in Spanish to match the rest.

The signature stays exactly as it is, so implementers and callers aren't affected. The one thing the doc has to state is the contract. The interface marks an object edited through pages in a cPropertySheet, and GetPropertyPages hands back new pages on every call. That matters because the sheet probably owns and disposes the controls it gets. A compile check is enough to confirm the file builds once the usings are gone.